Cup gripper settings have to be saved to files and read back, but today a cup configuration records each cup's state as a bool and its type as an index into the suction-cup catalogue. An index breaks as soon as that catalogue is reordered or extended. Types should be kept by name, and states as plain numbers that fit a simple text file. Groups should be plain ids per cup, not display records. Grid-built grippers should carry a realistic weight. It should also be possible to switch off the cups that would leak on a part or separator sheet.

At present BCupGrip takes a BCupGripConfig whose CupState is an array of bools and whose CupType holds integers. TypeOf reads such an integer, clamps it into BSuctionCup.All and returns that entry. DefaultConfig fills the states with true and the types with each cup's own Type index. CupGroups builds a list of CupGroup records with a display name "G1", "G2" and so on. GetActiveGroups filters those records. The naming is a UI concern sitting in the model. The index-based types are the bigger problem once configurations are written to disk. A saved "type=3,3,1" means something different after a cup type is added to the catalogue.

I am moving the configuration to name-based types and int states. DefaultConfig then emits 1 for every cup and BSuctionCup.All[a.Type].Name for the types. TypeOf resolves a configured type through BSuctionCup.SafeGet, which presumably tolerates an unknown name. When the config has no entry for a cup, it still falls back to the cup's own clamped Type index. I considered keeping the indices and only saving names in the file, translating on read. That would put the mapping in two places, and any config held in memory across a catalogue change would still drift. Storing names in the config itself is simpler. IsOn treats any nonzero state as on. That keeps the check the same for 0/1 data and copes with a file that holds other integers. A missing config, or an array shorter than the cup list, still means on.

For groups I am dropping the CupGroup record. In its place an int array gives each cup's group, so a UI can label it however it likes. GetActiveGroups returns the distinct group ids in ascending order, keeping only those with a cup on. Its config parameter becomes optional. With no config, IsOn is true for every cup, so it yields every group that has a cup. That is the behaviour the old CupGroups gave, minus the names. HasCupGroups stays as it is. Every caller of CupGroups, of the CupGroup record or of the old GetActiveGroups result probably needs updating. So does the BCupGripConfig constructor, which now takes int states and string types.

Making the class partial lets the leak handling sit in its own file. Switching off the leaky cups for a bend op's hold, and finding the cups off a separator sheet, both build on the existing GetLeakyCups. The new state array pads missing entries with 1 and zeroes the leaky cups. Doing that with bools would have meant another conversion step.

The grid factory currently leaves Weight unset. I am giving it the mass of a 10 mm aluminium plate spanning cols×pitch by rows×pitch, at 2.7e-6 kg per cubic millimetre, plus 0.25 kg per cup. The result is rounded to one decimal. Any reach or payload check that uses the gripper weight probably sees a nonzero figure for these grippers now, and that effect still needs a look.

Tests should pin several things. DefaultConfig must round-trip through a saved file and give all ones and the catalogue names. TypeOf must pick the named type over the cup's own index, and must fall back for a cup beyond the config's length. A state of 0 must switch a cup off while 1 and other values keep it on. GetActiveGroups must come back sorted and must skip groups whose cups are all off. The grid factory's weight must match the plate-plus-cups formula for a small grid.